The command-line host can only drive objects that `ServerApplication.NewComponent` knows how to build, and it runs exactly one method per invocation. That rules out plain service classes, including static-only ones, and it rules out reproducing a sequence such as create-then-rename against one object. Results are also hard to read: a returned component shows as its `ToString()` and a returned collection only as a member count. The host should accept service classes, run several calls in turn on the same object, and print returned components and collections in full, with the caller set as the current user.

Today `Run` asks `ServerApplication.NewComponent` for a component by name and stops with "No component is named …" if it gets null. It then applies the NAME=VALUE arguments through `SetProperty`, treats the next argument as the method and everything after it as that method's arguments. It invokes the method, prints the return value and any by-ref parameters, and then prints the component. Everything is typed against `IComponent`, so nothing else can be targeted, and there is room for only one call.

Multi-step scenarios are the real need. Some problems only show up when operations follow each other on the same instance, for example creating something and then renaming or re-saving it. Separate runs create separate objects, so they cannot reproduce these cases. I'll let the remaining arguments be split on a literal "+" into segments. Each segment names a method and its arguments. The segments run in order on the same target, and the loop stops at the first non-zero code. To make that work, I'm moving the method lookup, argument conversion, invocation and result printing out into their own `Call` method, which `Run` loops over. The component is printed once after the loop, not after every call. That means its state also appears when a call fails, which helps when looking at what went wrong.

For service classes, the other route the code suggests is to teach `ServerApplication` about them. I'd rather keep the host self-contained. When `NewComponent` returns null, I'll look the name up as a type in the loaded assemblies. If the type has a public parameterless constructor I create an instance. Otherwise I keep the `Type` itself, and `Call` treats a `Type` target as a request for its static methods. That is why the target becomes a plain object, with `component` kept as an optional `IComponent` view of it. `SetProperty` changes in the same way. It writes public properties on any instance, and it only falls back to `UnderlyingDataStore` and `SetDataValue` when the target is a component. For anything else it reports "no such property". Properties on a `Type` target will probably never match anything useful, and that report is the expected outcome. The error message for a missing method now names the type's full name instead of the raw argument, because the target may be a static class. I'm also renaming the loop variable `type` to `ptype` so it doesn't clash with the new `type`.

I'll set `UserSecurityService.CurrentUser` to the passed user before anything is created. Service classes have no user parameter and probably read the current user themselves, so without this they would run as nobody.

For output, `Show` renders a single `Component` as its columns in braces. A returned `ComponentCollection` still shows its member count and is then passed to `Print` for its contents. Otherwise a lookup that returns a collection tells the user almost nothing.

Tests should cover the following:
- A single call on a component behaves as before, apart from when the component gets printed.
- Two calls joined by "+" share one instance.
- A failing first call stops the chain and its code is returned.
- A trailing "+" ends the loop cleanly.
- A class without a parameterless constructor reaches its static methods.
- An unknown property on a service instance produces the message and does not throw.

A segment with no method name at all, such as a doubled "+", still needs a look in testing.